The Windows server communicator ignores the caller's compression choice when it sends a string method call. The payload always goes out as plain data, and the server is never told whether compression was requested. The request should carry the payload in the compressed-data slot and pass the caller's compression flag along with it, so the server can interpret the payload correctly. The communicator's error logging should also write through the shared logging component that the rest of the client uses.

Right now the string-method path builds a StringMethodParams with the session GUID, the method name and the payload in Data. It serializes that and hands it to SendString. The bCompress value is already in scope there, but nothing reads it, so the server has no way of knowing whether the caller wanted compression. I want the payload to travel in CompressData, with Enabled set from bCompress. That is the shape the parameter object probably expects for compression-aware calls. The other fields, the SendString channel and the deserialization into ResultData all stay as they are. Before I build, I need to check that StringMethodParams exposes CompressData and Enabled, and that the server side reads the payload from that field and no longer from Data. If it still reads Data, the payload would be lost.

In the send loop, both catch blocks, the failed send and the failed reconnect, call Velrinex.Client.Common.Utils.Logger.Error. I'm pointing them at Velrinex.Client.Common.Logging.Log.Error with the same arguments and the same German message, and the console output and retry counter stay untouched. The DataLayer.Utils using looks unused here, so it goes; a build will confirm that. A test should serialize the request for both values of bCompress and check that the payload lands in CompressData and that Enabled matches the flag.